The generated fragment bindings refer to the extension-listener interface as SimpleActivity.IExtListener, either from the global namespace or via a Sip-local path. The type actually lives under Com.Lorriren.Videobox.SimpleActivity, so these base-interface references don't resolve. Every fragment that implements it should point at that one real type so the bindings build.

IMSessionSearchFragment declares global::SimpleActivity.IExtListener among its base interfaces. That assumes a top-level SimpleActivity type or namespace. The listener interface is nested in Com.Lorriren.Videobox.SimpleActivity, so the reference probably fails to resolve. The same wrong path appears in several sibling fragments: IMSearchFragment, MMContactSearchFragment, DiagnosticsFragment, ConfChatFragment, IMSavedSessionsFragment, InviteRoomSystemFragment and IMBuddyListFragment. PhoneSearchFragment has its own variant, Com.Lorriren.Videobox.View.Sip.SimpleActivity.IExtListener. I could add a shim type at the global root to satisfy the old name. That would leave two candidate types for one Java interface, so I'd rather fully qualify the real one everywhere.

In IMSessionSearchFragment I swap only that one base-interface name. The other interfaces, the Register attribute and DoNotGenerateAcw stay untouched. IMBuddyListFragment also has a `using SimpleActivity;` directive. Because SimpleActivity is a type, that needs to become a `using static` on the full name. I should also grep for any remaining bare SimpleActivity references. A build of the binding project is the real check, along with confirming that each fragment still casts to the single IExtListener type.